The Controller class has needless noise. Its null checks on the on-screen buttons use explicit bool casts, and its reset paths copy startPos by rebuilding a Vector3 from its components. This cleanup pass should make these spots plain and idiomatic, with no change in behaviour.

When the main player's PlayerAgent is Locked, Controller disables leftButton and rightButton, guarding each with an explicit (bool) cast. The reset paths, both the immediate one and the normal one, set transform.position with new Vector3(startPos.x, startPos.y, startPos.z). Neither form does anything extra. A button reference used directly as a condition already goes through Unity's implicit bool conversion, which the existing comment notes is false for destroyed objects. So the cast is redundant, and dropping it keeps the destroyed-object case covered. I keep that conversion and do not switch to a != null test, which would change the wording of the check. Vector3 is a struct, so assigning startPos directly gives the same value.

This is part of a wider tidy-up of similar spots, such as renames and removing dead locals, but nothing here depends on it. No new test is needed. An existing check that the buttons stay disabled when the agent is locked, and that the controller returns to startPos on reset, should still pass.